Building a render font family by name through the internal factory silently drops the caller's boolean flag, so every family behaves as if created with the one-argument constructor. Callers who pass the flag need it honored. A font's internal typeface name should be a plain name string.

Right now `RenderFontFamily.Create(string name, bool flag)` ignores `flag` and calls `new RenderFontFamily(name)`. Whatever that flag controls never reaches construction, so callers asking for the other behavior get the default. The same pattern shows up in `fvdzyk.gmplnr`, whose doc comment admits the exact flag is ignored, and in `FontFamilyInfo.FromName`, whose doc comment says it always goes through the one-argument constructor. Separately, `TypefaceName` returns `typeface.aqjtaq` itself instead of its `.Name`, unlike `Name` just above it.

The fix is to forward the flag to a two-argument constructor rather than branching inside the factory. I still need to check that a `(string, bool)` constructor exists on `RenderFontFamily`. In the sibling types I'll delete the comments that describe the flag being ignored, since they would become false. `TypefaceName` should read `.Name`. Tests should create families with `flag` true and false and assert that each behaves differently where the flag matters. They should also check that `TypefaceName` equals `Name`.